On the 全部保存 (save all) path of the frmTS_QFSB form, the pension arrears report (sheet 1089901) is probably not saved the way its own save does it. The two lines entered on it need to survive a save-all without the row count changing, and they must reappear in a freshly opened form. The saved lines also need to be stored under the G3_djxh key, so that the report's own 申报 (declare) still uploads them when PublicInfo.Sys_Comp.FxDjxh differs. Today users can lose the entered arrears, or the declaration uploads nothing.

The save-all handler, tsbSaveAll_Click, probably loops over the form's sheets and saves each through a generic path. I think that path does not match what the pension arrears sheet 1089901 needs. Its own save most likely keys the data on G3_djxh, and it may also reshape rows. If save-all bypasses it, the lines can be stored under a different registration number (for example FxDjxh), saved in a different layout, or the row count can change once the save finishes. The fix I lean toward is to have save-all hand that sheet to the form's own save routine rather than copy its logic into the loop. That keeps one place that decides the key and the row handling. I still need to look at how save-all dispatches per sheet and whether other sheets already do something similar.

The edge cases are these. Row 4 and onward hold the data after tsbAddLine_Click adds a line. The year and month cells are split and must come back together as 202610 and 202611. The amounts must come back formatted as 1000.00 and 500.00. The row count must not change, neither right after the save nor after reopening the form.

The test enters two lines and captures RowCount. It calls save-all and asserts the row count is unchanged. It then reopens the form and reads back the combined period, the amount and the row count. Next it blanks FxDjxh and calls tsbDeclare_Click, expecting only the message "frmOkMsg: 申报成功！". That proves the declare path finds the lines under G3_djxh.